The candle mini-game panel reads and writes the saved state of its four screws through bare integers, 100 to 103. Several other panels do the same with their own numbers. No one can tell from the call site what a key means. Nothing stops two features from picking the same number, and renumbering the state table is risky. I want these panels to refer to their saved state by meaningful names from the shared game-state definitions. Save behaviour should stay exactly as it is now, so existing saves and puzzle logic keep working.

In myStart, MiniGameCvechiScript loads StateVint1 through StateVint4 with GameStates.Instance.getGameStateValue(100) through (103). A screw whose value is 2 was removed on an earlier visit, so its object and its button stay hidden. Each screw's click handler checks that the item in hand is index 5 and that the screw's state is 1. It then sets the state to 2, persists it with setGameStateValue(key, value, true, true), rotates the screw, hides its button and starts waitClickVint. The keys 100–103 are literals repeated in two places per screw. The reads and writes stay in sync only because someone typed the same number twice.

The real need is that the game-state keys have no names. Neighbouring panels such as PanelKulonRotateScript (104, 105), RotateLettersScript (106, 107) and Panel3DetalsScript (97–99) use the ranges next to this one. One typo would silently make one puzzle's progress overwrite another's. The GameStates class is being given a gameStates enum for these slots. For this file that means the members miniGameSvechiVint1 through miniGameSvechiVint4.

I'm keeping the existing getGameStateValue and setGameStateValue signatures, which take an int, and casting the enum at each call site. The other route would be to add enum-typed overloads on GameStates. That widens the API for a purely naming change. The cast form is also the one already being used in the other panels, so this file follows the same pattern. A constant class per script was also possible. But it would scatter the key registry again, which is the opposite of what we want.

The key edge case is numeric equality. The enum members have to map to exactly 100, 101, 102 and 103 in that order, or existing saves will restore the wrong screw or nothing at all. That depends on the enum's declaration order and any explicit values, which I still need to check in GameStates rather than assume. Everything else in the handlers stays as it is, including the `== 1` guard, the value 2, and the `true, true` flags. Only the key expression changes. I'll also check that no other file still uses the raw 100–103 for these screws. Otherwise the two would drift apart if the enum is ever reordered.

A test should assert that (int)GameStates.gameStates.miniGameSvechiVint1 through Vint4 equal 100–103. It should also check the neighbouring members used by the other panels against their former literals. Beyond that, a round-trip test helps: set a screw's state to 2 through the click path, reopen the panel, and confirm that screw and its button stay hidden while the others still respond.